The pay home screen refers to payment kinds and payment hotkeys by names that no longer line up with the rest of the cashier. The enum spellings differ between files: mostly Chinese names here, English ones elsewhere. The same cash or scan hotkey also carries different names on different screens. This breaks the build and makes it easy to bind a button or hotkey to the wrong payment. I want the pay home buttons, the group-buy check and the hotkey registration to use the same payment-kind and hotkey names as the fresh-weight, quick-pay and pay command code, with no change in behaviour.

This view model builds the payment buttons in a switch over the payment kind it gets from `PmsignToPaymentType()`. Each case sets an icon path, a command from `_commandManager`, sometimes `IsOnlinePay`, and sometimes a label list. It also has `CheckPmSign`, which treats group-buy, group-buy verification and room payment as one family. If any existing button already carries sign "12", "13" or "16", that method blocks adding another. The constructor fills `_hotKeyMapping` from payment kind to `MivedorHotKeyType`. The unregister routine drops a fixed list of six hotkeys before it reloads `pos_hotkey_new` rows. All of these refer to `PmSignType` members by Chinese names such as 微信, 现金, 会员, 二维码, 组合支付, 校园通, 分享支付 and 团购, and to hotkeys named `Pay_WechatPay`, `Pay_Cash` and so on.

The trouble is that the rest of the codebase has settled on English members. The command manager dispatches `PmSignType.Scan`, `Cash`, `Member`, `QrCode`, `Merge`, `SchoolPay`, `SharePay` and `GroupVoucher`. It already compares against `PmSignType.Scan` when it picks the scan pay model. The fresh-weight and quick-pay screens are moving their hotkeys to `P_ScanPay`, `P_CashPay`, `P_MemberPay`, `P_SharePay`, `P_SchoolPay` and `N_7`. Once those names are the canonical ones, the Chinese members and the `Pay_*` hotkeys here stop compiling. Even before that, the same key had a different name on each screen, which is how a cash hotkey ends up bound on one view and not unregistered on another.

I will only rename. Each case keeps its icon, command, online flag and labels. The mapping mostly follows the command names: 微信 becomes `Scan`, because it already routes to `ScanCmd`. 组合支付 becomes `Merge` and pairs with `P_UnionPay`. 二维码 becomes `QrCode` with `P_QRCodePay`, and 校园通 becomes `SchoolPay` with `P_SchoolPay`. `N7` stays and pairs with `N_7`. I considered adding English aliases to the enum and keeping both spellings, but that keeps the split alive and leaves switch cases open to silent duplication. One name per value is simpler.

Some things need care. 团购核销 and 房间支付 keep their current names in this file. I still need to confirm the enum keeps those members; if they were renamed too, the switch and `CheckPmSign` must follow. In `CheckPmSign` only the first comparison changes to `GroupVoucher`, and the "12", "13", "16" sign list stays as it is. I also need to check that `P_UnionPay` and `P_QRCodePay` are the intended targets for combination and offline-code pay, since those pairings are less obvious than cash or member.

The mapping registers `N_7` and `P_SharePay`, but the unregister list still covers only the other six keys, just as it did with the old names. That mismatch deserves its own look rather than being folded into a rename. Beyond this file, every other use of the old enum and hotkey names has to move at the same time. That includes the command manager and the fresh-weight and quick-pay view models. Any hotkey settings view or `HotKeyManager` code that maps stored `pos_hotkey_new` rows to enum values probably needs checking too, if the mapping goes by name.

A test should check that each payment sign still produces the same icon and command as before: scan to `ScanCmd`, cash to `CashCmd`, member to `MemberCmd`, and so on. It should pin that `_hotKeyMapping` pairs `Scan` with `P_ScanPay`, `Cash` with `P_CashPay` and `SharePay` with `P_SharePay`. Finally, `CheckPmSign(PmSignType.GroupVoucher)` should still return false when a button with sign "12", "13" or "16" exists, and true otherwise.